The teaching tests that follow the on-screen finger hint are slow and can misbehave. When the hint is a slide finger, the test sits through a full wait for a tap finger that never comes. It should react to whichever kind of hint appears first.

Right now `Finger` looks for one kind of hint. It polls up to 12 times with a 0.25 wait between checks, then gives up with -1. The input loop first asks for "TapFinger". If that is found, it calls `Finger("TapFinger")` a second time to read the lane, which is racy, because the hint can disappear between the two calls. If no tap finger is found, it has already burned the whole polling window before it even looks for "SlideFinger". So every slide step pays that timeout, and a short-lived slide hint could come and go while the test is still waiting for a tap finger.

I'll make `Finger` accept several name prefixes and match any active object whose name starts with one of them. The loop then makes a single call covering both kinds. That removes the double lookup and the sequential timeout. The lane is still read from the last character of the name, so names of both kinds must keep ending in the lane digit. A test should pin down that slide-hint steps advance promptly and press the right lane.